When the player taps a wall, the route's end is handed back negated so the caller knows the goal is a wall. If that end lies in the map's leftmost column, its x is zero and carries no sign. The y still comes back negated, so the player may steer somewhere wrong. Walls reached via column 0 should steer correctly.

Ahead of next_map_posi_get, when the goal is a wall, the route end is encoded as route_ret_x = -(best % w) * CEL and route_ret_y = -(best / w) * CEL. The negation is the wall marker. When best % w is 0, x becomes zero and the negation on x vanishes. y alone stays negative. The caller probably reads a half-negated point like that as a real position or a malformed one, rather than as a wall end. route_last_x and route_last_y take absolute values, so they are correct either way.

I keep the negation everywhere except column 0. There I give the end back with y not negated, which is the only consistent form when x cannot show a sign. I also note this exception in the method's comment. In row 0, column 0 both values are zero, so the choice makes no difference. I still need to check how callers use a wall result. Since a column-0 end now looks like a normal point, the caller probably just steers to it. A test should pin down three things for a wall goal: an end in column 0 gives a non-negative y, an end in another column still negates both coordinates, and route_last_x and route_last_y stay non-negative.